The scene-rendering drawing code is full of explicit `(float)` and `(double)` casts on integer values inside arithmetic that already mixes with float or double operands. These casts change nothing, but they make the layout and animation formulas hard to read and hide the few conversions that actually matter. I want these redundant casts cleaned out across the `SceneRenderer2` partial class so the formulas read plainly. Every frame must render exactly as it does now, with the same positions, sizes, phases and timings, so this is a readability change only.

Across the `SceneRenderer2` drawing code, integer values are cast before they meet a float or double. Examples are `(float)at * 2.2f` for the paper stack height, `(double)bf * 1.7` in the walker phase, `(float)(bl % 2)` for the ragged sheet offset, `(float)ar` as the column-width divisor, `(float)bh` in the ellipse spread and `(double)bo` in the icon phase. In every case the other operand is already floating point, so C#'s implicit numeric promotion gives the same result type and value. The casts are noise and make it harder to see the arithmetic.

My approach is to drop only the casts that sit on an integer operand of a binary operation whose other side is already float or double, or on an integer argument passed where a float is expected. I keep every cast that narrows or that sets the type of a whole expression, such as `(float)Ease(by)`, `(float)Math.Sin(...)`, `(float)stroke`, `(float)(ao / 0.12)` and `(int)(an * 12.0)`. Removing one of those would either fail to compile or change the value. I would rather prune mechanically against that rule than rewrite the formulas, because a rewrite invites subtle changes in an animation that has to stay pixel-identical.

The real risk is integer division, and int-only arithmetic that used to be promoted earlier. For `laneZone.largeur`, the numerator `zone.Right - 14 - aq.debut` is already floating point, because `debut` is assigned `zone.X + 100f`. Dividing by `ar` therefore stays a float division, but I should confirm the declared type of `debut` to be sure. In the other file, `(bounds.Right - 14f - grid.debut) / slotCount` has a float literal in the numerator, so it is fine too. For `(float)(direction * 11)` and `(float)(direction * i)`, the product was already computed in int before the cast, so leaving it as int before the float addition is the same thing. `direction * 8 * (float)stroke` evaluates left to right: `direction * 8` runs in int, then is multiplied by a float, which matches the old form. `bl % 2` binds tighter than `+`, so it is still an int remainder added to a float.

Two spots need more than a type check. `DrawWalker(..., ak.X, cc)` now passes an int where a float used to be passed explicitly. If `DrawWalker` has an overload taking an int in that position, overload resolution could pick it. I need to look at its signatures before trusting the change. `Environment.TickCount64 / 1000.0` promotes long to double implicitly, exactly as the explicit cast did. The same holds for comparing the double elapsed time with `thinking ? 3 : 20`.

The same cleanup also belongs in the sibling partial files of `SceneRenderer2`. These include the ground and slot layout in the scene background, the `DefaultIfEmpty(..., ak.Right)` fallback in the cell-line code, and the marker stroke and plank drawing. There the float-typed `Min` overload still applies, because the selector yields floats. I apply the same rule there and leave every comment unchanged, since the formulas they describe are unchanged.

A test should pin down the rendered output rather than the source. Ideally I render several scenes to bitmaps at fixed time values and progress values, before and after the cleanup. Useful cases are an empty crew, a finished crew where `at` reaches 12, a thinking key, and narrow and wide bounds that change the column count. The bitmaps should compare byte for byte. Failing that, the stack height, column width and phase values can be checked directly at a few sample inputs.